The correlation-coefficient part of the adjustment routine in SoldeVex.Mathematics uses meaningless local names (d1 through d8). That makes it hard to see that it computes a Pearson correlation of Y and X from mean-centred sums. Please rename these locals so the computation reads clearly alongside the surrounding German-named members. The result must stay exactly the same, including the NaN or infinity cases.

The code averages Y into d1 and X into d2 over m_coordinates, dividing each by anz. A second loop forms the deviations d7 = Y − d1 and d8 = X − d2 and accumulates d5 as the sum of squared Y deviations, d4 as the sum of squared X deviations and d3 as the sum of cross products. The result stored in m_korrelationskoeffizient is d3 / Math.Sqrt(d4 * d5). None of this is wrong, but a reader has to trace every variable to see that it is a Pearson correlation. The existing comment even refers to "d4·d5", which is opaque.

I only want to rename, keeping the German style of the class: mittelY and mittelX for the means, dy and dx for the deviations, and summeYY, summeXX and summeXY for the sums. The comment then names summeXX·summeYY. I am not pulling this into a helper or rewriting it as a single pass. That would change the floating-point operation order, and this should stay a behaviour-neutral cleanup. The operand order of every multiplication and sum stays as it is, so results stay bit-identical. The unweighted behaviour when P is given and the NaN or infinity result when all Y or all X values are equal remain and stay documented. Nothing outside these locals changes. A test, if one exists, should confirm that the coefficient matches known data and that the degenerate equal-value cases still give NaN or infinity.